Two camera bugs. First, after the camera resets (for example to the isometric view), the pan keys stop working: holding D does nothing, and the rig stays pinned at the reset point until the match restarts. Panning should work after a reset just as it does at the start. Second, a timed LerpLookAt should zoom in smoothly from the current zoom distance. Right now the zoom jumps from a tiny value, so the camera snaps instead of easing. Both make the camera feel broken during normal play.

At the end of the reset path, and where the reset target is computed, the code sets midPosX and midPosZ from m_ThisTResetPosition. It then sets minPosX, maxPosX, minPosZ and maxPosZ all equal to those midpoints. The comment says the intent is for the clamp in InputUpdate to pull the rig back to the reset point. But the bounds never widen again. After a reset, every pan input is clamped straight back to a single point, which is why the keys do nothing. The same comment says Start sets these bounds to ±m_CameraClampRange. So the fix at both sites is to restore that: maxPosX comes from ScreenManager.m_Instance.m_CameraClampRange, minPosX is its negative, and the Z bounds are the same. I keep the midpoint assignments.

I could instead collapse the bounds during the reset and widen them when it finishes. But the finish branch also collapses them, and the reset already places the rig directly (localPosition and rotation are set), so the clamp does no useful work here. Using the same range as Start keeps one consistent rule. The range is centred on the origin rather than on midPosX and midPosZ, matching what Start does, so a reset point away from the origin simply sits inside that range.

In LerpLookAt, initialZoom is Mathf.InverseLerp(minRadius, maxRadius, currZoom), a 0 to 1 fraction. Meanwhile finalZoom is a world distance, about 22 with the example values in the comment. The timed branch blends between the two, so the zoom starts near 0 and climbs. Setting initialZoom to currZoom makes both ends distances.

The tests should check two things. After an isometric reset, holding D moves the rig more than 10 units. Two frames into a timed LerpLookAt that starts at zoom 50, the zoom is still between 45 and 50.